Right now, deleting a message marks it as deleted by its id alone, whoever the signed-in user is. Only messages the current user sent or received should be affected. A request for any other message should change nothing, so users cannot remove each other's mail.

Today `DoDelete` builds an update that sets `Melvovex_TalbeTra_Status='del'` where `Melvovex_TalbeTra_id` equals the id, then runs it through `WebHelp.ADOHelper.ExecuteUpdate`. Nothing ties the row to the user in `Session["Name"]`. I will narrow the where clause so the row must also have that name in `Melvovex_TalbeTra_To` or `Melvovex_TalbeTra_From`. `ExecuteUpdate` appears to take only a SQL string, probably with no way to pass parameters. Gluing the session name into the text would invite quoting trouble. So I will open an `OleDbConnection` from `ADOHelper.ConnectionString()` and bind the name as a parameter. The id is an `int`, so it can stay concatenated.

OleDb placeholders are positional, so the same value has to be added twice, once for each `?`. If `Session["Name"]` is null, `ToString()` throws, and the callers should probably be checked to see that a session always exists here. A test should cover three cases. Deleting a message where the user is the recipient marks it 'del'. The same holds when the user is the sender. A message belonging to neither leaves its status unchanged.